Formatting a field with a pattern such as "T.F" goes wrong when the table or field name contains the letters T, t, F or f. For Lithology and from_ the result is garbled instead of "[Lithology].[from_]". Every name should come through exactly as written.

Today the format method calls Replace four times in a row: T, then t, then F, then f. Each call also runs over the text the earlier calls put in. With table Lithology, T first becomes "[Lithology]". The t step then rewrites the "t" inside "Lithology". Likewise F becomes "[from_]", and the f step rewrites the "f" of "from_". So a name is only safe if it has none of the letters substituted after it, and lithology tables with from_ and to_ fields fail straight away. Changing the order of the Replace calls cannot fix this, because each letter can appear in the other names.

I'll make the substitution a single pass with Regex.Replace on "[TtFf]". A match evaluator picks the replacement for each letter, and text it has already put in is never scanned again. The letters keep their meaning, and a null table name under t still gives an empty string. I'll also reword the summary to say the letters are substituted in one pass and that letters inside the inserted names are kept. A test should check that "T.F" with Lithology and from_ gives "[Lithology].[from_]", and that "t" and "f" give the bare names unchanged.